An interval closure requested with the VAT breakdown does not print. The breakdown's parameter keys are paths such as "//dajZmluvy12T14//oznZaklad/Zaklad_23.00", and the API rejects them as invalid keys before anything reaches the driver. The closure with the breakdown should print like any other output, with those keys reaching the driver's template unchanged.

CheckKey requires the whole key to match ^[A-Za-z0-9_:.]+$, so any '/' throws the "invalid character" exception. Even a key that got past that check would still fail in ToXml, because each key is written directly as an attribute name through WriteAttributeString, and a path is not a legal XML name. I want CheckKey to follow the viewer's validateKey rule, so it uses that rule's unanchored pattern: a key is accepted if it contains a letter, '_' or ':'. An empty key still fails, and a null key still throws from Regex.

Stripping or replacing the slashes would be lossy, because the template needs the exact path. So ToXml writes each key through XmlConvert.EncodeLocalName, and the driver, which fills its variables from the element's attributes, reads them back with XmlConvert.DecodeName. The encoding round-trips, and keys that are already plain names come back the same.

The test should run an interval closure with RozpisDph and HTML output after a receipt. It should then pin down three things: the closure succeeds, RozpisPD.RozpisDPH is not empty, and the HTML contains the closure heading.